The nested helper in NotificaDiWindows that supplies the notification app id is called Computer. It has nothing to do with a computer: it only exposes the identity the program uses to send toasts. The name is misleading and should say what the helper actually is.

Inside NotificaDiWindows, the private static class Computer has one property, IdApplicazioneNotifiche, which just returns IdentitaWindows.AppId. Its doc comment already calls it the identity the program sends notifications with. In this file it is read twice. The first read is where the ToastNotificationManager statics fetch the notifier through slot 7. The second is where IToastNotificationHistory.Clear removes the sentinella group for this app id. A reader who sees Computer.IdApplicazioneNotifiche would guess it is machine-level data, which is wrong. I'll rename the class IdentitaDelleNotifiche. That matches its comment and keeps the property name unchanged, so each call site only changes its qualifier.

The change is a pure rename. The app id value, the slot numbers and the group-clearing behaviour all stay the same. Because the class is private and nested, any other references can only be inside the partial class. The other parts of NotificaDiWindows still need a look for more uses of Computer. No new test is needed. A successful build shows every reference was updated, and any existing checks on showing and clearing notifications should still pass.